The menu breadcrumb API on ScreenManager is misspelled: the list is called MenuCrums and the pop method RemoveCrum. DrawCentreAligned also takes two colour parameters named just c and b, so callers can't tell which is the text and which is the shadow. Please fix these names so the code reads clearly and the spelling stops spreading to every menu screen. Menu behaviour should not change.

ScreenManager keeps a static list of strings, MenuCrums, that holds the breadcrumb trail. Menu screens add to it on construction or selection, pop from it with RemoveCrum when cancelled, and clear it at the main menu or when returning to player select. Another screen iterates over it to draw the trail near the bottom of the safe area. The names are a typo for "crumb". DrawCentreAligned has a related readability problem. It draws the shadow one pixel down-right in its last colour argument and the text in the one before, but the parameters are named only c and b, and its comment has to explain which is which. I'll rename those to colour and shadowColour and keep the argument order as is, so existing positional callers still work.

This is a plain rename, with no shims or forwarding aliases. The members are public static, so every reference has to move in the same step or the build breaks. That includes the Add calls in the single-player, multiplayer and class-select screens, the Clear calls in the main menu and the cancel handlers, the RemoveCrumb calls in the cancel paths, and the foreach in the drawing code. The empty-list guard in RemoveCrumb stays. The "Muliplayer" string literal is data, not an identifier, so I'm leaving it alone. A compile across the project is the real check. A test could confirm that RemoveCrumb on an empty list is harmless and that the trail still renders.